The boolean that the culvert load-rating calls pass to `LoadRating.General.ComputeLoadRating` is named for whether a section is "exterior". What it actually controls is whether the positive design moment is used at that section. The name misleads anyone reading or changing the critical-section logic, including the nearby comment about member sections.

I want the argument and its call sites to say plainly what the flag means. Every section must keep exactly the same true/false value it has today, so load-rating results do not change.

In the critical-section loop, each case calls `LoadRating.General.ComputeLoadRating` with a long list of section data and a trailing named boolean, `bExterior`. The end sections pass true. This covers the section labelled by `sLoc` and the later end-section calls. The "MID" section passes false. For members 1, 2 and 4, section 3 is an interior point labelled "MID-" and also passes false. For the other members, section 3 is treated like section 4 and passes true. The comment above that branch also describes the far end as "section 4 with bExterior true".

The trouble is the meaning. Inside the rating routine, the flag probably selects which design moment governs, positive or not. It does not say anything about geometry. Calling it "exterior" only works because, in the current labelling, the end sections happen to be the ones that use the positive design moment. Someone adding a new section type, or changing how sections are labelled, would reason from the name and could easily pass the wrong value. I'm renaming the parameter to `PosDesignMoment` so each call site states the intent directly.

I considered two other options. One is adding a second flag. The other is inferring the value from the location label ("MID", "MID-", `sLoc`). Both would change behaviour or couple the rating routine to label strings. Neither is what's needed. A rename keeps the signature shape and argument order the same. It also keeps every value exactly as it is: true at the end sections and the far end of members other than 1, 2 and 4, and false at "MID" and "MID-". The calls already use named-argument syntax. So once the method's parameter is renamed, any call site still using `bExterior` stops compiling. That makes it hard to miss one.

The routine's declaration in the LoadRating code has to be renamed too, along with any use of the parameter inside it. Any other callers elsewhere in the project that pass `bExterior` by name need updating as well; I still need to search for those. The comment describing section 3 for the non-1/2/4 members should refer to the new name, so it doesn't point at a parameter that no longer exists. I'll also check whether the parameter's doc comment describes it in geometric terms, and rewrite that if so.

Nothing numeric should move. A useful test runs the load rating for a sample culvert that exercises members 1, 2 and 4 and at least one other member. It should then confirm that the ratings at every critical section are identical to the results from before the rename. That test pins down the mapping from each location label to the flag value, especially the split at section 3 between "MID-" (false) and the far end (true). A later change that flips one of those values would then be caught.